Pathfinder's two public methods for taking grid cells out of the walkable map and putting them back have meaningless names. Callers such as the dynamic grid object can't tell which call blocks cells and which frees them without reading the bodies. They need names that say what each one does.

Pathfinder currently exposes two methods whose names are strings of the letter A followed by "ha" and "ho". The first takes world points, converts each to a cell index using MapStartPosition and Tilesize, marks the cell not walkable, and hands the distinct cells to a callback. The second takes a list of cells and sets isWalkable back to true on each. The doc comments already describe the behavior, but the names say nothing and differ only by a few characters, so it is easy to call the wrong one. I'll rename them BlockCellsUnder and FreeCells. Those names match the comments, and the parameters and bodies stay as they are.

This is a pure rename, so every call site has to follow. DynamicTDGridObject calls both: the block call passes SetAffectedGrids as the callback, and UnregisterGrid frees the cells. Other callers probably exist elsewhere and need a search. If anything reaches these methods by name through reflection or SendMessage, it would break silently, so that is worth checking. A test should confirm that blocking and then freeing the same points leaves those cells walkable again.